The Infinite-mode coin threshold that triggers the blessing panel is a bare 600, written twice in MainController. The same goes for other tuning numbers across the game. Give each one a single named source so the two checks cannot drift apart and the value can be tuned in one place.

MainController checks whether the player's coin count is at least 600 in Infinite mode in two places. The first is in the coroutine that runs after a one-second wait: there, spawning stops and the blessing panel is shown. The second is later on, where MainUIPanel is hidden under the same condition. Both use the bare number 600. The second comment even calls it "Same 600-coin Infinite check", which shows how easily the two can fall out of step. I want both comparisons to read the threshold from StartBlessSys.StartBlessCoin. That is the blessing system itself, which is the natural owner of this value, and it is better than a private constant in MainController.

This is part of a wider sweep. Scene 100 becomes Scene.Infinite, the revive price becomes PlayerSys.ReviveNeedCoin, and the blessing id becomes EBlessingType. Those definitions have to exist with their old values so behaviour does not change. The comparison stays >= and the Infinite mode check is unchanged. A test should confirm that exactly 600 coins still opens the blessing panel and that 599 does not. The comments that mention 600 should probably also refer to the named value.